In the Home controllers, the local variables that hold the UIDragScrollView components collected from children have vague names such as `dsv` and `v`, and `list`/`obj` or `rockView` elsewhere. We want clear, matching names across these places so the code is easier to read and search, with no change in behaviour.

In this initializer, right after the book item lists are set up, the code collects every UIDragScrollView under the component into an array called `dsv`. It then walks the array with a loop variable `v`, skips null entries, and gives each one an onClickEventDelegate that calls ReleaseDragScroll on HomeDragScroll.Instance when an instance exists. The names say nothing about what they hold. A sibling controller uses `list`/`obj` for the same loop, and the banner code uses `rockView` for the same component type. I'm renaming them to `dragScrollViews` and `dragScrollView` in all three places so they read the same and searches turn them all up.

This is a rename only. The null check, the delegate body and the instance guard stay exactly as they are. I'm keeping this file's explicit types and anonymous-delegate syntax, and I'm not adopting the `var` and lambda form of the sibling file, so that style stays local to each file. I'll check that the new names don't shadow any field or other local in the enclosing method. There is no behaviour to test beyond confirming that the code compiles and that clicking a drag scroll view still releases the home drag scroll.